Listing items from a specific volume or folder on the camera gives wrong results and leaks SDK references. When each volume is walked, the storage ID comes from the command's container object rather than the volume being read. When only a target item is given, the storage ID is never taken from its volume. Climbing from an item up to its volume also leaves references held. Items should carry the right storage ID, and every reference should be released.

When walking volumes, the code calls EdsGetVolumeInfo into volumeInfo. It then ignores that result and casts container.Object to EDSDK.VolumeInfo to read mStorageID. That value is unrelated to the volume just queried, and the cast can fail outright. The fix is to wrap the volumeInfo just read in EDSDK.VolumeInfo and take mStorageID from it. The target-volume path has a similar gap: it calls EdsGetVolumeInfo on mTargetVolume and discards the result. I will check the return code and, on success, set storageID the same way. On failure storageID keeps its earlier value.

The climb from mTargetItem up to the volume moves currentRef to parentRef on each step and keeps a retain/release pairing for the parent. The reference held on the level below is never dropped, though. I will release currentRef before stepping up, but only when it is not mTargetItem, because that reference belongs to the command. When the climb succeeds, the last parentRef reached is the camera itself, and that reference is also still held, so it gets released there. The existing release of the climb's own reference after the loop stays, and so does the retain on mTargetVolume.

I still need to confirm how the loop gets parents and ends, so that no reference is released twice on an error exit. A test should check two things. First, that listed items carry the mStorageID of the volume they came from, both for a full walk and for a single target item. Second, with a counting stub of the SDK, that retains and releases balance across the climb, and that the target item's count is unchanged afterwards.